Clearing the list of highlighted map objects breaks when one of them has no building material controller. The code assumes every collected object has one. Bombable objects without a material controller should be skipped when highlights are reset, so clearing finishes normally.

ClearMapObjList filters listContainMapObj with Unity's implicit bool, which drops objects destroyed since they were added. It then calls BuildingMatCtrl.ShowNormal() on each remaining object. A live object whose BuildingMatCtrl is null makes that call throw a null reference. Any leftover entries after it are never reset, and the list is never cleared. An object like that was probably never highlighted in the first place, so the right move is to skip it. A null-conditional call on BuildingMatCtrl does that. I'll update the comment to say why skipping is correct. I could also add a null check to the Where filter, but that would split the null handling across the filter and the loop.

For the test, I'll extend the existing bombing scenario. I'll place a MapStaticObject named "Bare" at (4, 0, 5), within range of the others, set its BuildingMatCtrl to null, and make it bombable along with near and far. The test should pin down that the tick and the later fog opening run without an exception. It should also check that near and far still end up reset normally.